RevFormat in the feed revenue report code logs read failures and then carries on. Callers get back a Dic that may be partly merged or untouched, and they cannot tell that from a full result. A failure while reading revenue data should reach the caller instead, so incomplete reports are not served as complete.

Today RevFormat merges rows into the caller's Dic in place. Its catch block writes the error and the sql to Global.log and then falls through, and the method returns Dic. Rows merged before the fault stay in Dic and nothing marks the result as partial. The documented limit makes this worse: if revNum is larger than the number of sumrevN columns the query returns, the first row throws and the caller quietly gets Dic unchanged. The simplest fix is a bare throw after the log call. I keep the log line so the sql still gets recorded, and I keep the finally block so its cleanup still runs. A bare throw also keeps the original stack trace, which wrapping in a new exception or returning a flag would not do without changing the signature.

Because Dic is changed in place, a caller that catches the exception may still hold a half-merged dictionary. The doc comment has to say the failure is rethrown and drop the wording about swallowing. Callers of RevFormat probably assume it never throws, so each call site needs a look for whether it should catch the exception or let it propagate. A test should pass a revNum larger than the number of sumrevN columns and assert that RevFormat throws instead of returning.